The ribbon item classes take a text renderer parameter typed as JNSDL in their CalculateFullItemWidth, ComputeLayout and Paint overrides. The name says nothing about what the type does. That makes the layout and painting signatures hard to read and awkward to implement for anyone writing a custom ribbon item. The parameter type should carry a descriptive name that reads clearly in these public overrides.

Every ribbon item here overrides three members whose signatures take a JNSDL called textRenderer: CalculateFullItemWidth, ComputeLayout and Paint. In this file it is the textbox-hosting item, and the overrides branch on whether TextBox is set. Elsewhere the same object is used for MeasureText, Alignment and WordWrap, so it is plainly the text renderer. The fix is to rename the type to RibbonTextRenderer and update every override. I am keeping the parameter name and the rest of each signature unchanged, including JNSDF colorScheme, because I only want to rename this one type.

A rename like this has to happen everywhere at once. The abstract or virtual declarations in the base item class, the type's own definition, and every caller that passes a renderer probably all need updating too. Otherwise the overrides stop matching and the build breaks. It needs no behavioural test. What matters is that the solution compiles and that existing layout and painting behave the same as before.